The disk report code opens several WMI searchers, result collections and enumerators to read each drive's failure-prediction data, and never releases any of them. The COM resources behind them stay alive until garbage collection whenever the report runs. Every WMI object the disk section creates should be released when it finishes, including when it fails partway. The root\wmi scope path it builds also looks malformed and should name the local namespace correctly.

Today Create reuses one ManagementObjectSearcher for the three failure-prediction classes. Only its Query changes between calls, and each Get().GetEnumerator() result is kept as smartData, smartThreshold and smartStatus. A second searcher lists Win32_DiskDrive entries whose interfaceType is SCSI or IDE, and foreach runs directly over its Get() result. None of these objects is disposed, and each wraps unmanaged WMI state. The scope string @"\\root\wmi" is a verbatim literal with two leading backslashes, so it probably reads as a machine named "root" rather than the local root\wmi namespace. I am changing it to a single leading backslash.

The three enumerators are walked alongside the disk loop, so they must live for the rest of the method. For that reason I use using declarations instead of nested using blocks. Each collection gets its own variable so that both it and its enumerator can be disposed. Disposal then runs in reverse order when Create is left, whether it returns normally or throws. Reassigning Query on the shared searcher is still fine, because each Get captures the query in effect at that moment. The sibling memory, CPU, OS-licence and service code follows the same pattern, so I am applying the same treatment there. Whether the individual disk objects inside the loop also need disposing still needs a look.

A test should show that the disk section still produces its group and categories. It should also show that a WMI failure in Create still propagates as before, with no leaked objects or changed output.